The version constants have two problems. The misspelled REALSE_VERSION name keeps getting copied into callers, and ROOT_SERVER_VERSION is a duplicated literal that its doc comment says must equal SERVER_TOOL_MAGIC_CODE. Callers need to reference a correctly spelled release-version name. The root version must stay tied to the magic code so the two cannot drift apart.

In VersionStr, ROOT_SERVER_VERSION is hardcoded as 2053120032. The summary comment says it equals SERVER_TOOL_MAGIC_CODE and that HOST_SERVER_VERSION is one higher. Nothing in the code enforces that. If someone bumps the magic code, the root version silently goes stale. Defining ROOT_SERVER_VERSION as SERVER_TOOL_MAGIC_CODE makes the comment true by construction. It is still a const int, so it works anywhere a compile-time constant is required. I'm leaving HOST_SERVER_VERSION as its literal 2053120033 for now. Deriving it as the magic code plus one would follow the same logic, but I'll keep this change narrow.

REALSE_VERSION is a typo, so I'm renaming it to RELEASE_VERSION with the same "0.0.48" value. Every reference to the old name across the project has to be updated in the same build, or compilation breaks. I still need to search for those references. A quick test should assert that ROOT_SERVER_VERSION equals SERVER_TOOL_MAGIC_CODE, that HOST_SERVER_VERSION is one higher, and that RELEASE_VERSION is "0.0.48".